When the program runs under Mono, the code that imports Send To shortcuts as external viewers fails, because Mono reports no Send To folder (the path comes back empty). Where there is no such folder, the import should find nothing and startup should go on normally.

Right now the code builds a DirectoryInfo from Environment.GetFolderPath(Environment.SpecialFolder.SendTo) and calls EnumerateFiles on it. On Windows that folder exists. Mono returns "" for SendTo, and a DirectoryInfo made from an empty path, or enumerating a folder that does not exist, probably throws before the loop ever runs. This is one of several places being adjusted for Mono; others guard a missing WebBrowser document and a missing previous-version config lookup. So the fix belongs here, not in the callers.

I keep the path in a local and loop over an empty FileInfo array unless Directory.Exists(sendTo) is true. Directory.Exists returns false for "", so an empty string and a missing folder both come out as no files. A try/catch around the loop would also hide real errors for entries that do exist, so I prefer the explicit check. The loop body and the ProgramW6432 fallback stay as they are. A test should pin down that an empty or nonexistent SendTo path yields no imported entries and no exception, and that an existing folder still gets enumerated.